The JWT issued at sign-in identifies the user only by ID, so endpoints cannot tell doctors, patients or admins apart from the token itself. The token should carry the user's type as a role, so that role-based authorization can restrict endpoints by user type.

Right now GenerateAccessToken builds a ClaimsIdentity holding just the UserIdClaim with the user ID, signed with HmacSha256. Anything checking roles finds nothing, because no role claim exists. The sign-in service already knows user.userType, and it already returns userType.ToString() to the client, so the cleanest fix is to pass that same string into GenerateAccessToken. The generator then adds it as a ClaimTypes.Role claim next to the ID. Using the standard role claim type rather than a custom name means [Authorize(Roles = ...)] and IsInRole should probably work without extra mapping, though I still need to check how the JWT bearer options map inbound claims.

The signature gets a required role parameter, so every caller must be updated. The sign-in call is the one I know about, and I'll search for others. A null role would fail when the Claim is built, so callers have to pass a real value. A test should decode a generated token and check that it carries both the user ID and a role claim equal to the given role string. Tokens issued before this change will still lack the role until they expire.